The POS terminal wrapper classes use local variable names that are inconsistent and often misleading. A `List<Merchant>` is called `Merchants`, the same as the return type. The response object is called `Result` even though a `Result` type exists elsewhere in the class. Locals are named `_merchant_id`, `r` and `_ReturnValues`, and several locals shadow terminal properties such as `LastStatMsgCode`. This makes the terminal command methods hard to read and easy to get wrong. The wanted outcome is conventional camelCase local names that say what each variable holds. Behaviour, logging and public signatures must stay exactly as they are.

In this file, `GetMerchants` collects entries into a local list named `Merchants`. That is the same spelling as the `Merchants` return type, so an expression like `Merchants.Add(...)` or `Merchants.ToArray()` makes the reader stop and check whether it means the type or the local. The methods `GetBatchTotals`, `PrintBatchTotals`, `PrintBatchJournal`, `Settlement` and `PrintLastSettleCopy` all follow one pattern. Each declares `BaseResponseDTO Result`, passes it as `out` to `OpenConnect`, parses `merchant_id` into a byte local `_merchant_id`, calls the terminal, copies `success` and `result` from a temporary `r` returned by `ReturnValues()`, closes the connection, and returns. The class also has a method returning a `Result` type (`BreakCurrentCommand`), so a local named `Result` is confusing.

The naming has no functional bug behind it. It is simply inconsistent: PascalCase locals, leading-underscore locals, and one-letter temporaries are mixed together. My fix is to rename locals to camelCase and choose names that describe their content. `merchants` holds the list. `response` is the DTO handed back to the caller. `merchantIdx` is the parsed byte, which is really an index into the terminal's merchants rather than the string id. `returned` is the value from `ReturnValues()`. I'm applying the same vocabulary in the sibling terminal classes, so `_ReturnValues` becomes `returned` and `vOutput` becomes `code`. The device configuration loader is included too: `POSTerms` and `i` become `devices` and `device`, and `JSON` becomes `json`.

I could factor the five near-identical methods into a shared helper, which the repetition clearly invites. I'm not doing that here. Mixing a structural refactor with renames would make the change harder to review. The methods also differ slightly in how they parse and where they catch exceptions: two parse inside a try that wraps the whole call, three parse in a one-line try and fall back to 0. I want to keep those differences visible and untouched.

The main trap with renames is shadowing. In the wait loop of the other terminal class, the current local is `LastStatMsgCode`, which hides the terminal property. A second local, `lastStatMsgCode`, differs only by case. I'll name them `statMsgCode` and `loggedStatMsgCode`, because the second one exists to avoid logging the same code twice. In `HookLastStatMsgCode` the parameter becomes `statMsgCode`. Parameter names are part of the public signature for named-argument callers, so I need to check that no caller passes it by name. The method parameter `merchant_id` in this file stays unchanged, because it is part of the overridden signature. Log message texts also stay byte-identical, including the literal "LastStatMsgCode=" labels.

Beyond the renames, nothing else has to change. The `out` parameter flow through `OpenConnect` is the same. `CommClose` is still called before each return in the success branch. The else branches still return whatever `OpenConnect` produced. I'll grep the rest of the project for any remaining uses of the old names, in case a partial class or reflection-based lookup depends on them. That is unlikely for locals, but cheap to confirm.

Tests should pin down behaviour rather than names. `GetMerchants` should return the same merchant array. Each batch and settlement method should copy `success` and `result` from the terminal's return values. An unparsable `merchant_id` should fall back to index 0 in the one-line-parse methods, and should be logged and swallowed in `Settlement` and `PrintLastSettleCopy`. A mock terminal can verify that `CommClose` is still invoked. For the configuration loader, a round-trip test can confirm that devices still load and save identically.